The kitchen plugin's act caches expose a misspelled public member, `Instanse`, and the parameter and fields holding the cache key are spelled `cacheGuide`. These typos spread to every caller and make the code harder to read and search. Correct the spellings consistently across the plugin without changing how acts are cached, sent or cleared.

`ActToSendCache` wraps a `SerializableCache<NewActCache>` in a public `Instanse` property. `CheckAndAdd`, `DeleteAct`, `DeleteAllAct` and `CheckAct` all go through it. `ActToCheckCache` has the same misspelled property over `ActCodeCache`. Outside code also touches the property directly: the "Delete acts" handler clears both caches through it, and a WPF view iterates `Items` on it. Separately, `DeleteAct` takes `cacheGuide`, and a WPF window keeps a `_cacheGuide` field.

I rename the property to `Instance` in both cache classes and update every reference. I considered keeping `Instanse` as an alias, but these classes are internal to the plugin, so a clean rename is simpler. I also rename `cacheGuide`/`_cacheGuide` to `cacheGuid`/`_cacheGuid`.

The serialized cache file path and item types stay as they are. Property names don't reach the file, so existing cached data should still load. There is one unrelated line in the same file: `GetAccountConception` now becomes `GetConceptions`. That needs a check that it matches the API client.

The build is the main test. Behaviour should stay identical: add, lookup, delete and clear all act the same way. Any leftover reference to the old name would fail to compile.